The voice tests build their test object by hand from a handful of components. That is not the object users actually get in the game, so the tests can pass while the real user object misbehaves. The tests should exercise the voice object as it exists in play.

Right now the Voice(bool local) helper in the tests creates a bare GameObject with NormerelMicrophone, AudioSource and NormerelStreamingPlayer, then adds NormerelVoiceWrapper to it. That setup follows my guess of what the wrapper needs. It does not follow what the network player manager really spawns. Serialized settings, extra components and references between them never enter the test. I want the helper to instantiate the same resource the manager probably uses, "Mun/munobj vc" loaded through Resources.Load, and then take the NormerelVoiceWrapper from that instance.

Everything after that stays the same: VoiceTarget still gets a Listener with IsLocal and a NormerelPlayer whose ID is 1 or 2, then EngineLoop.Tick runs. I still need to check a few things. The prefab must actually carry a NormerelVoiceWrapper, otherwise GetComponent returns null and every test fails confusingly. Any components on the prefab that need the network at Start may also break these tests. Existing assertions should keep pinning down the local and remote behaviour.